Assigning to `ScenarioListManager.lastUnlockedScenario` ignores the value given. Every assignment bumps the stored count by one instead. Code and tests that set a specific unlock level get the wrong result. Assigning a number should store exactly that number, and the map tests must still boot into the same state.

Right now the setter writes the old `lastUnlockedScenario` plus one to PlayerPrefs and increments the cache, whatever is assigned. The map tests in this file rely on that quirk. They assign 0 to mean "unlock one more", which on a fresh boot probably leaves the count at 1: case 1 done, case 2 at school current. Once the setter stores `value` directly, that same 0 would lock the school case, and both tests would assert against a map that never unlocks it. So I set them to 1 explicitly, which matches their comments and the state they expect. That is better than keeping any "increment on assign" behaviour, because such a property can never express a direct level.

Other callers need the same treatment. The shared test helper loops `unlocks` times assigning 0, and should assign `unlocks` directly. The debug selector test has to type the level it actually wants and assert that same number back. Production code that uses `++` on this property still works with plain storing, though each call site still needs a look. A test should pin that assigning N reads back N and persists it.